The screensaver-style animations in Pelberia leak GDI resources. Every frame, the fly-and-bees effect creates new Pen objects for each line it draws and erases, and never releases them. Each time the picture box is resized, it builds new Graphics objects over fresh bitmaps without freeing the old ones. Left running, as a screensaver usually is, the process piles up undisposed GDI handles and can exhaust them or become sluggish. Drawing resources should be released once they are used, so the animation can run indefinitely with steady resource use and unchanged visuals.

In the tick path, this class draws the fly with a new 2-pixel Pen in pointFly.color and draws each bee with a new 1-pixel Pen in its own colour. It then copies myForm.bitmap into bmpWork through graph. vEraseAll repeats this with fresh black pens. None of these pens is disposed, so every frame leaves 1 + pointBee.Length pens for the finalizer, and as many again from erasing. In the resize handler, myForm.bitmap and myForm.graph are recreated, and later code probably recreates graph for bmpWork, but the previous Graphics objects are simply dropped.

For drawing, I'll wrap each pen in a using block. The fly and bee colours vary per line, so the draw loop still needs one pen per bee. The erase pass uses a constant black colour, so I can create one 2-pixel pen for the fly and one 1-pixel pen shared across the whole bee loop. I considered caching the pens in fields. The bee colours can probably change, though, so short-lived pens with deterministic disposal are simpler and can't go stale.

For resizing, I dispose myForm.graph and this class's graph before reassigning them. Both get null checks, because the first sizing happens before either exists. The early return for widths or heights under 100 comes before the disposal, which is correct: in that case the old objects stay in use and must stay alive. The old bitmaps themselves are not freed here. myForm.bitmap is probably shared with other effects, and bmpWork may still be the PictureBox image, so freeing them needs more care. I'll leave them for now and look at that separately.

The other effects have the same problem, so they get the same treatment: dispose the old graph before re-creating it, dispose pens after vLineDraw, and free the replaced frame bitmaps. A test should run many ticks and several resizes, check that the GDI handle count stays flat, and confirm that the drawn and erased lines look the same as before.